The minimap tank markers come out the wrong size. On the small map they should be drawn at half size, and on the enlarged map at full size. Today this is reversed after toggling the map. Tanks that appear while the map is enlarged also get the wrong marker size. Players then misread the map, so marker size should always match the map's current size.

`ChangeMapSize(int Big)` writes `mMapBig = Big != 0` and then calls `ChangeSize(mMapBig)` on every registered sprite. `AddMapSprite` and `AddMapSpriteSelf` also call `ChangeSize(mMapBig)` on each new sprite. As far as I can tell, `ChangeSize(true)` halves a marker, and a freshly created MapSprite already starts halved. `OnClickMap` probably owns `mMapBig` and sets it before the call, passing 1 when the map goes small. If so, this method overwrites the flag with the opposite meaning. It also hands `ChangeSize` the value backwards: big markers get halved and small ones go to full size. I still need to check that `OnClickMap` really sets `mMapBig` first and really passes 1 for small.

I'll rename the parameter to `Small`, stop writing `mMapBig` here, and pass `Small != 0` straight to `ChangeSize`. For new sprites, the default is already the halved small-map look. So I only call `ChangeSize(false)` when `mMapBig` is set, instead of reusing the flag as the argument. The other way would be to keep passing a flag and invert it in `ChangeSize`, but that method's meaning is fine as it is. I'll document which way the argument goes. A test should add `OnClickMap` to the Map in the test scene. It should then toggle the map both ways and check the marker scales. It should also spawn a tank while the map is big and check that its marker is full size.